When an enemy takes damage, the hurt sound does not reliably match its armour. Metal-armoured enemies should play their metal damage clips, and everything else should play flesh clips. If the preferred set has no clips, the enemy should fall back to the other set so a hit is never silent.

Today EnemyAudioDamage hands both clip arrays to SelectAlternateAudio, a general helper. I am not confident its choice between metal and flesh follows armourMaterial with a fallback when one array is empty, and the damage sound is not coming out right. Other callers probably rely on the helper's current behaviour, so I would rather not change it. Instead I will spell the choice out inside EnemyAudioDamage. If armourMaterial is AudioAttackType.Metal and CheckAudioExists passes for audioDamage_Metal, I play the metal clips. Otherwise I play audioDamage_Flesh if those clips exist. Failing both, I play audioDamage_Metal.

That last branch covers a non-metal enemy with no flesh clips, which then gets metal ones. When both arrays are empty, PlayEnemyAudio receives an empty or null array. I still need to check that it tolerates this without throwing. Tests should pin down three cases: metal armour with metal clips, metal armour with only flesh clips, and non-metal armour with only metal clips.